The share-photo test in NewViewModelsTests brings its own fake photo library, TestMediaManager, and registers it as IMediaManager in the IoC container. That fake duplicates the test double the test app probably already supplies for the media plugin, and it means the test does not exercise the photo source the app really uses. The test should instead feed its photo through the plugin's shared test library, so that the pick-photo flow runs the same path as the rest of the app. The removed fake should leave nothing behind.

Right now the test class constructs a TestMediaManager and registers it as the IMediaManager singleton before App.Initialize runs. That fake has fixed four JPEG marker bytes, reports that only photo picking is supported, and returns those bytes from PickPhotoAsync. The share test then runs PickPhotoCommand, waits until a ShareFitnessActivityMediaFileViewModel is on top, and compares the file at PhotoPath with _media.Photo. So the test checks our own stub, not the media source the app wires up on its own. I infer that CrossMedia.Current in the test build is a test double with a Library collection, because the new code adds to it. How that double is wired still needs a look.

I am dropping the registration and the TestMediaManager class entirely. Keeping the class would leave a second, unused fake. In the share test I put the same four bytes into a local jpeg array, add it to Plugin.Media.CrossMedia.Current.Library before executing PickPhotoCommand, and compare the saved file against that array. CrossMedia.Current is shared state, unlike the old per-class fake, so I remove jpeg from Library right after the view model is found. That keeps it out of other tests. The removal has to come before the asserts, because a failing assert would skip it.

One edge case: if the pick never completes, the wait loop gives up after 50 tries, and Top may fail before the removal runs. That would leave the bytes in Library for later tests. The test should still pin down that the selection callback fired, that the saved file equals the picked bytes exactly, and that Distance still reads "5.00Km". The photo file is deleted afterwards, as it is now.